The version-check presenter compares the server's version against a hard-coded 2. Every release means hunting down that literal, and it can drift from the real build number. The comparison should follow the app's single declared version so the update prompt fires correctly without hand edits.

Right now the fetch handler reads only the first record's FieldVersionName, converts it with Convert.ToInt32, and shows the "Versionup" popup instead of the news notice when that value is greater than 2. The 2 is a magic number standing in for this build's version. Nearby code is also moving its literals onto shared constants: player count and the network version string in Define, stage design ids in StageDesign. So the natural fix is to compare against Define.AppVersion, not to add a second local constant here. I still need to check that Define.AppVersion is an int and currently equals the value the build is meant to carry. Otherwise the prompt would start or stop appearing for existing users.

While I'm in the same spot, the cast on the result of MessagePopup.GetParamOne is probably redundant, since I expect it already returns PopupParam. I'll drop the cast and check the return type. If the return type were a base type instead, `param.Callback0` would no longer compile, so it must be confirmed. The strict greater-than stays, so an equal version still means up to date. A test should pin down three cases: a server version equal to AppVersion shows no prompt, AppVersion + 1 shows it, and a lower version never does.